The automatic sweep in manual drive sometimes never turns back. Unless the current step size hits the upper slider's value exactly, the position runs straight past it and keeps climbing. The sweep should reverse once it reaches or passes the upper limit, whatever speed is set.

In Timer5_Tick, while st is 0, Manual.Value grows each tick by (HScrollBar1.Maximum - HScrollBar1.Value + 100) \ 50. For example, Maximum 1000 and Value 900 give a step of 4. The turn to st = 1 only happens when Manual.Value equals TrackBar2.Value exactly. If the distance to TrackBar2 is not a multiple of the step, the equality never holds. The value then skips the target and keeps rising, probably until Manual hits its own maximum and the assignment fails.

Snapping Manual.Value to TrackBar2 would also end the run, but it changes the values the user sees. I'll change the test to >=, so the upward leg turns at or just past TrackBar2, overshooting by less than one step. I'll reword the comment to match: the upward leg turns at or past TrackBar2 and the downward leg then lands exactly on TrackBar1. Whether a single overshooting step can still exceed Manual's maximum when TrackBar2 sits near the top still needs a look. A test should pick a scrollbar value whose step does not divide the span and confirm that st flips.